The lookup-driven controls (combo box, translated text box, translated label) name their key and display fields differently from the standard .NET ValueMember/DisplayMember convention. Developers building court screens find this confusing. The controls should expose the value and display columns under ValueMember/DisplayMember-style names in the designer, with the same lookup and filtering behaviour as today, and the existing display-field interface should keep working.

Today the combo box declares an abstract FENRIZALookupValueField that implements IPTGDisplayFieldSupport.FENRIZALookupValueField. GetFENRIZADataSource walks the class collection and builds each CheckFilterEventArgs from FieldByName(FENRIZALookupValueField) for the value and CStr(FieldByName(FENRIZADisplayField)) for the text, then applies FENRIZAFilter. I rename the abstract value property to FENRIZAValueMember and keep the Implements clause pointing at the interface's FENRIZALookupValueField. That way the interface, and any caller that goes through it, stays untouched. I also add an abstract FENRIZADisplayMember and use it for the text column. An interface-level rename would reach further than I need.

The translated text box gets the same pair. Its DoConversion, GetBaseType and reverse lookup switch to the new names. The label also renames its value member, but it adds a concrete FENRIZADisplayField property, so I leave that naming alone there.

Making FENRIZADisplayMember MustOverride means every concrete subclass, such as the court combo box, must supply it. Forms whose designer code sets the old property names will need a look, because they will stop compiling. A test should check that the data source pairs the ValueMember field with the DisplayMember text, and that FENRIZAFilter still drops excluded items.